Every test run leaves an empty or partly filled "jrutilitarios-…" directory behind in the system temp folder, because the test class creates a fresh directory per test and never removes it. Temp folders on dev machines and CI agents keep growing with each run. The test class should clean up after itself.

The test class constructor builds a unique folder under Path.GetTempPath() with a GUID suffix, creates it, and makes it the current directory so that whatever the tests write lands there. Dispose only restores Environment.CurrentDirectory to _pastaAnterior. Since the path lives in a local variable inside the constructor, Dispose has no way to know which folder to delete, so each test instance leaks one directory.

I'll move the path into a readonly field, _pasta, initialised the same way, and have Dispose restore the previous directory first and then call Directory.Delete(_pasta, true). The order matters: a directory that is still the process's current directory may refuse deletion on Windows. The recursive flag is needed because the code under test probably writes files there. An open file handle would still make the delete throw, but that would flag a real leak worth seeing. No other code needs changing; afterwards a quick check that the temp folder no longer gains entries confirms it.